The main panel's hug-release button code refers to the player bind-mode enum under a name the project does not provide, so it probably fails to build. It should build against the project's bind-mode type, with the button's show/hide and cancel behaviour unchanged.

DlgMain checks the host's bind state in two places. One is the ReleaseHug visibility update, which shows the button when the host exists and BindMode is not NONE. The other is ReleaseHugButtonOnClick, which returns early when there is no host or it is unbound. It then checks the bind again when the message box closes with OK, because the bind may have ended while the box was open. All of these compare against UEPlayerDef.PLAYER_BIND_MODE.NONE, and that name does not match the bind-mode enum the project supplies. The project's enum is BIND_MODE in the UEPlayerDef namespace. It sits beside MOUNT_MODE and MOVE_MODE and carries BIND_NONE with NONE as an alias of the same value. So the fix is to point the three comparisons at BIND_MODE.NONE.

I could instead rename the enum to PLAYER_BIND_MODE, but that would break the naming used by its siblings. Because of the NONE alias, the comparisons keep their exact meaning. The null-host checks and the recheck before UEC2SCmd.CmdBindPlayerCancel stay as they are.

Other files may still use the old name, and I need to look for them. A test should check three things: the project builds, the button shows only while BindMode is not NONE, and OK sends the cancel only if the host is still bound.